In the generated test level, the rope sits left of the entry at ground height among the other hazards. The player can't meaningfully catch it with a jump, so the rope mechanic is hard to exercise. The squishy cell also sits too low and is sized so the player can't land on it and make it squish cleanly. The rope should hang over the path so a jump reaches it, and the cell should be placed and sized so dropping onto it actually deforms it.

Right now the scene builder puts the rope at (-2.5, 3) on the left side with its trigger collider pushed down by 1.8 and a chain of four joints spaced 0.8 apart beneath it. The cell sits at (-4.5, 0.7) with a trigger sphere of radius 0.6, which probably leaves it overlapping the floor and crowding the rope area. Exploring it in play probably means the player starts in or beside these objects, not jumping into them. I want the rope to be something you reach on purpose, so I move it to the right of the entry, at x 6.5 and a little higher at y 3.3. That way walking toward the exit and jumping catches the attach point at the bottom joint. The joint chain and collider offset stay as they are, so only the anchor moves. The comment listing left-side objects needs rewording, because the rope is no longer among them.

For the cell, I raise it to y 1.9 and shrink the trigger radius to 0.5, so it floats clear of the ground and a player dropped just above it falls through the sphere. I leave the mesh building and the layer alone. A play test should drop the player above the cell and check that its mesh vertices move. It should also jump from below the rope and check that the player ends up attached, then jumps off again.